The contact-page button in the title screen opens a broken or wrong link when the player's nickname, server key, app version or OS string contains characters such as &, #, ? or spaces. The contact page should always receive these values intact so support gets correct player details.

Right now the contact handler builds the link by formatting the DB setting template with UserInfo.User_SVKey, UserInfo.User_Nickname, Application.version and SystemInfo.operatingSystem. It then runs Uri.EscapeUriString over the whole result. That function leaves reserved characters like &, =, ? and # alone, because it assumes they are URL structure. So a nickname containing & or # splits or cuts off the query, and OS strings with parentheses or slashes may come through oddly. EscapeUriString is also obsolete.

The fix is to escape each value on its own with Uri.EscapeDataString before it goes into the template, then pass the formatted text straight to Application.OpenURL. The template itself then keeps its structure. I add a null guard (?? string.Empty) on each value, because EscapeDataString throws on null and the nickname or key may be unset. One thing still needs a look: the stored template should probably already be a valid URL with no raw spaces, since it is no longer escaped. A test should check that a nickname like "a&b #c" shows up as a single, correctly encoded parameter.